The data reduction dialog can't be wired to the document model's reduction enums. It refers to group blank modes, baselines and presentation logics by names the model lacks, and it needs two baselines the model can't express: min/max points and legacy lag/end time. Settings must round-trip without loss.

Today GroupBlankModes has only PostReduction and Raw. BaselineOptions stops at NotApplicable, Absolute, Zero and Percentage. DataPresentationLogics has no member for untransformed values other than UnDefined. The dialog's code speaks of AfterReduction, BeforeReduction, RawValues, None, Percent and Raw. It also has two baselines with no counterpart at all: a minimum/maximum points baseline and the legacy lag time/end time baseline. Some settings then have nowhere to go. The new DataReductionSettings class depends on LagTimeEndTimeOption for FlexTransformationsApplicable.

I could map names in a translation layer, but aliases on the enums themselves keep a single set of values. This is the same approach ReductionOptions takes. Where a name is an alias, it takes the value of the existing member, so existing stored values keep their meaning. The two new baselines get new values appended after Percentage, so the existing values don't shift. Switches over these enums probably need a look now that aliases share values. Tests should pin that a kinetic absorbance reset gives GroupBlankModes.Raw and BaselineOptions.LagTimeEndTimeOption.